The service and taxpayer-list handlers on the main form still call helpers and shared state under old names: a separate class for the lock flag, list file path and settings reader, plus older routines for the wait cursor, message boxes, the file check and decoding. The rest of the form has moved to form-level names, so this part is out of step and probably won't build. The early-exit paths also call a cleanup routine that needs a definition here. These handlers should use the same names and shared state as the rest of the form, with their behaviour unchanged.

Today the click handlers for the service button, the uninstall button and the taxpayer-list download start with IslemBaslat(Nothing). They read the lock flag and the list file path through XpCls, and they report errors with myMb. In the download handler, the stored key is read through XpCls.DosyaICerik.Oku and passed to SifreCoz. Several early exits call MecburiGuncelleme before leaving, but the only routine I can rely on to define it is one I write here. The other partial pieces of FrmMain now use ShowWaitCursor, ResetCursor, Kilitli, DosyaYolu, Ayar.Oku, DecodeChars and ShowMessage. The load code and the grid cell handler, for example, set and test Kilitli directly and read creation times from DosyaYolu.

So the cause is drift. This file was left behind when the rest of the form moved to its own members. I want it to refer to the same members.

I could keep XpCls as a thin forwarding layer so this file stays as it is. I don't want that. The lock flag matters more than the rest. The grid handler already sets and reads Kilitli. If these handlers kept XpCls.Kilitli, the form would have two separate lock states, and one handler locking would not stop the others. The same goes for the file path: DosyaYolu is what load and the grid handler read, so reading anything else here could point at a different file. Renaming the references is smaller and leaves one source of truth.

For the exit helper, I'll define MecburiGuncelleme as a private sub near the top of the region. It calls ResetCursor and then WinSrvDurum, so whenever a handler gives up, the wait cursor goes away and the service status on screen is refreshed. Callers already invoke it before the MsgBox in the age branch, so the cursor is restored before the dialog appears. I'm keeping that order. I'm replacing IslemBaslat(Nothing) with ShowWaitCursor(Nothing), which matches the call with an argument used in the grid handler. The rest of the form also has a parameterless ShowWaitCursor. I need to confirm that the overload taking Nothing exists and does the same thing. In the install, start and stop branches, myMb(ex.Message, "Hata") becomes ShowMessage(ex.Message, "Hata"). The title and text stay the same, and Yenile already uses ShowMessage with that signature. DosyaKontrol() becomes CheckLicense() with the same negated test. In the download branch, the key comparison reads Ayar.Oku("LisansAnahtari") through DecodeChars instead of XpCls.DosyaICerik.Oku through SifreCoz. I'm relying on DecodeChars being the routine the rest of the form uses for stored values; load uses it for the two passwords.

Other things still need a look. The uninstall handler and the middle of the service handler may hold more XpCls or old helper references outside the parts I'm editing, and I should search the whole project for XpCls, IslemBaslat, myMb, SifreCoz and DosyaKontrol. The DosyaKontrolu flag in the download handler stays as it is, but I should check where it is declared. WinSrvDurum has to exist on the form and must tolerate being called while the service controller is in a transitional state. The timer tick handler probably relies on that already.

For testing, the main thing is that the project builds with the old names gone from this file. Behaviourally, a run down any early-exit path should leave the normal cursor and an up-to-date status label. A failed start or stop should show the exception text under the title "Hata". Locking from one handler should be seen by the others, since they now share Kilitli.